Effect groups keep a record of the removal data they were removed with, plus a removed flag and a public name accessor, that nothing is expected to rely on. Removing effect groups from an entity should just drop them from its list, with no per-group bookkeeping.

Today RemoveAllEffectGroups and RemoveAllEffectGroupsOfOwner both go through a private RemoveEffectGroups helper. It walks m_liEffectGroups backwards, calls OnRemoved(_removalData) on each group the predicate matches, and then removes it. OnRemoved only stores the data so that RemovalData and bRemoved can report it afterwards. If that state is being dropped from EntityEffectGroup, along with the strName accessor, the helper has nothing left to do beyond filtering. So I clear the list when removing everything, and use List.RemoveAll with the owner comparison for the per-owner case. Both keep the surviving groups in their original order.

The _removalData parameter stays in both public signatures but goes unused. That avoids touching callers now, though it probably deserves a later cleanup. Any code that reads bRemoved, RemovalData or strName on a group will stop compiling and still needs a look. Tests should check that removing everything empties the list, and that removing by owner takes out only that owner's groups while the rest keep their order.